String-list settings such as BackgroundTaskServers are left out whenever settings are collected through the visitor. Filtering a mixed set of settings for visitable ones skips them, so tooling that walks every setting misses them. Every string-list setting should be visitable and report its values.

StringListSetting<TStore> derives only from SettingBase<TStore, IReadOnlyCollection<string>>. When a caller filters a mixed array of ISetting with OfType<IVisitableSetting<TStore>>(), string-list settings drop out of the result without any error. Other settings like DataSourceConnectionTimeoutSetting are probably visitable already. I will make the abstract base implement IVisitableSetting<TStore>. That covers every string-list setting at once, so I don't have to tag each derived class such as BackgroundTaskServers one by one. Accept then needs to reach the visitor's string-list case. I still need to check that the visitor interface has such a case and that KindVisitor handles it.

The test builds a system store, writes "web1" and "web2" through ChangeSettings and SetList, and mixes the servers setting with a timeout setting. It then selects the visitable setting whose Key is "BackgroundTaskServers". Single() checks that the setting is actually picked up. Accepting KindVisitor should give "StringList:web1,web2", which checks both the dispatch and that the values come back from the store in order.